Several new UI moments have no sound assigned: option toggles switching on and off, a medium celebration, the egg bank (confirming, opening, buying), unlocking a victory chest immediately, and the duplicate-reveal sequence where glass cracks and shatters. They should play their sounds so these interactions give audio feedback like the rest of the game.

AudioManager is a singleton that holds its sounds as public AudioClip fields, such as SFX_Moon_RewardObtained, SFX_FloatingTextPop and SFX_Moon_GachaHit, so designers assign them in the inspector. It also has static helpers like PlayDialogClosedSound. The new interactions have no clip fields here, so nothing in the scene can point at their audio. I follow the same pattern and add one public field per sound: the two toggle states, a fourth medium celebration, three egg bank actions, the victory chest unlock-now, and the dupe sequence with its appear, two crack stages and a shatter. I keep the inconsistent names that drop the SFX_ prefix (ConfirmEggDecision, OpenedEggBank, BuyingEggBankContents), probably to match the asset names.

The clips still have to be assigned on the AudioManager instance, and the calling code has to play them. That code may live elsewhere or in new static helpers. An unassigned field stays null, so callers should be checked for how they handle a null clip. A test should confirm that each interaction plays its intended clip, and that toggling on and off plays the two different sounds.